The rate-us popup no longer compiles: its Yes button's reference to the levels controller's GoToRateUs handler now resolves `LevelsView` to the wrong thing. Yes should still lead to rating, and closing the popup should still detach that handler.

The popup lives in Assets.Scripts.View. Its Open subscribes btnYes.OnClick to LevelsView.LevelsViewControllerHandler.GoToRateUs, and its Close unsubscribes the same handler. C# resolves that leading `LevelsView` by searching outward from the current namespace. That used to find Assets.Scripts.LevelsView. With the new namespaces and types coming into the project, something else named `LevelsView` is probably found first, so the lookup breaks. The same kind of lookup trouble is being fixed in the levels controller with `global::` prefixes. I still need to confirm which name is doing the shadowing.

I'll write Scripts.LevelsView.LevelsViewControllerHandler.GoToRateUs instead. The controller already reaches back with Scripts.View.LevelsViewHandler, so this keeps the same style and is shorter than a full global:: path. The subscribe in Open and the unsubscribe in Close must name the same method. If only one of them changes, the handlers stop pairing, and the comment already warns that unless Open and Close stay paired the handlers register twice. To check it, I'd confirm the file compiles, that tapping Yes still calls GoToRateUs, and that opening and closing the popup several times fires the handler only once per tap.